Softpanel upload, CNC firmware update and MLC upload should report the controller's failures. When the controller accepts a transfer but answers the last chunk with an error, the call should return that error code. A softpanel upload should then stop before the next stage, not send the image anyway. Both firmware update overloads, with and without the progress percentage, should return the error. If the controller goes away while the MLC is being reflashed, the MLC upload should stop waiting and return a failure, not hang. Callers need to be able to trust a zero result.

The cases to pin down are in the settings/graph test class. In one script, the controller acknowledges UL_SP_CIN and then answers the final chunk with "ERR -21". UPLOAD_Softpanel should return -21 and never send UL_SP_IMG. In another, the controller acknowledges S_CNCFW_UPDATE and then answers with "ERR -20", and both Update_CNC_Firmware overloads should return -20. I still need to check how the transfer loops handle the reply to the last chunk. My guess is they check only the per-chunk acknowledgements and then carry on, or return success. The fix belongs in the shared code that reads that final reply, so the error code is passed up rather than checked separately in each caller.

The MLC case is different. After REFLASH_MLC is acknowledged, UPLOAD_MLC waits for the reflash to finish. If the socket closes during that wait, a loop that keeps polling or treats an empty read as "not yet" would spin forever. A closed connection should end the wait with the connection failure code. The test expects -9. I should confirm -9 is the code the other calls already use for a lost connection, so the meaning stays the same everywhere.

For the tests, the softpanel script uses a one-line "GMC" file for all three inputs, so every part is a single chunk and the error lands right after the last one. The firmware file is 3500 zero bytes. The MLC call runs on a task. The test polls the host log until REFLASH_MLC appears and then disposes the host, so the disconnect happens during the wait and not before it. It then requires the task to finish within 2000 ms with -9. That bound is what turns a hang into a test failure rather than a stuck test run. I also assert that UL_SP_IMG is missing from the log, which pins down that the softpanel sequence stops at the first failed stage.